Subscribing to the EndInvoke hook on AI_015_KingSlime_FindTeleportSpotEventArgs.OriginalMethodDelegate does not work today. The delegate's Invoke takes two floats by ref. That means its EndInvoke takes both ref floats followed by the IAsyncResult, not the IAsyncResult alone. The event's add and remove accessors look the method up as if it had one parameter. The lookup probably finds nothing, so hooking or unhooking EndInvoke fails. Subscribing and unsubscribing should work the same as for the other hooks on this delegate, so mods can intercept the call's completion.

Right now the EndInvoke event on this nested OriginalMethodDelegate calls GetMethod("EndInvoke", ...) with a type array that holds only IAsyncResult. The comment next to it says EndInvoke takes only the IAsyncResult. That is only true when the delegate's Invoke has no by-ref parameters. For a delegate whose Invoke has ref or out parameters, EndInvoke repeats those parameters in order, before the IAsyncResult, so the caller gets the final values back. This delegate's Invoke takes two ref floats, so the signature the lookup asks for does not exist. GetMethod probably returns null, and HookEndpointManager.Add and Remove then have no method to hook.

The fix is to give the lookup the real parameter list: typeof(float).MakeByRefType() twice, then IAsyncResult. The same change goes in both add and remove, because they must resolve the same method. I'll also fix the comment so it says EndInvoke takes both ref floats and then the IAsyncResult. The same mistake appears in the EndInvoke lookups for GetPendingDamage, TryFindingFloor and Deerclops_FindSpotToSpawnSpike. The Extractinator comment also needs a correction, so it no longer claims EndInvoke always takes a single IAsyncResult. Other delegates with by-ref Invoke parameters probably have the same flaw and still need a look. I also need to check whether the hook_EndInvoke and orig_EndInvoke delegate types in this file include the two ref floats. GetPendingDamage's types needed that, and a mismatch would break the hook even once the lookup succeeds.

A test should use reflection to resolve EndInvoke on this delegate type with the new type array, and assert that the result is not null. It should also check that adding and then removing a hook_EndInvoke handler does not throw.